The colour definition editor misbehaves in several ways. Choosing Yes at "Quit without save changes?" keeps the edits instead of dropping them. Switching between RGB and HSL does nothing on the robot while no colour is selected. The minimum-area spinner can go higher than the maximum-area spinner. Cancel should restore the robot's colours as they were when the editor opened, and the regression test should cover all of this.

Today bt_Cancel_Click returns when the user answers Yes, so the one answer that asks to discard changes does nothing. The restore loop is also wrong. It iterates `colors`, the snapshot cloned in ColorDefinationForm_Load, and adds clones back into that same collection while enumerating it. The restored items go into list_Colors, but nothing goes back into rob.colors. My fix flips the check to return on No. Then it clears rob.colors, list_Colors and curColor, refills rob.colors with clones from the snapshot, adds those same robot instances to the list, and calls rob.InitLookupTable(). Load also has to clear `colors` before it snapshots, because if the form instance is reused the snapshot probably keeps growing each time the editor opens. The update path returns early when curColor is null, so a radio_RGB or radio_HSL change never reaches rob.bRGBColorSpace. I'll set the flag and rebuild the lookup table before that return. nUD_Min_A allows up to 1000. I'll bring it down to 255, probably to match the limit of nUD_Max_A.

The test should check that picking radio_HSL clears bRGBColorSpace. It should push min area to 255, press up once, and check that max area still reads 255. It should then reopen the editor, add a colour, answer Yes, and cancel. After that the robot should hold only "cyan", and the list should contain exactly that robot instance, not a copy.